In the revision exercise, when the same misspelled word appears more than once, choosing a later occurrence in the error list and replacing it corrects the wrong spot in the text. Each listed error should map to its own occurrence, so that only the chosen one is replaced.

In frmEsercizioTipoRV, the loop that fills lbErrate and lbPos searches for each word starting at j = pointer, where pointer is where the previous word was found. When the word being searched is the same as the previous one, that search probably lands on the same position again. All the occurrences of "cervelo" would then get one position in lbPos. SelezionaErrata and TogliErrata trust that lbErrate item k and lbPos item k describe the same error, so picking the third entry acts on the first occurrence.

The smallest fix is to start each search one character past the previous hit, with j = pointer + 1. Because j no longer equals pointer, lbPos has to record pointer itself, which is the found position, and the comment needs updating to match. The alignment of list items with array slots after blanks are removed stays as it is. The test should put one misspelling three times in the text, select index 2, replace it with "cervello", and assert that only the last occurrence changes.